In the master maintenance form, the "帳票表示名" (report display name) text box shows and edits the wrong value. It is bound to the abbreviation column, so users see and overwrite the short name instead of the name used on printed reports. The field should show and save the report display name, so that report output matches what users enter there.

The designer code binds gcTextBoxPrintDsp's Text property to the "略称" (abbreviation) member of bindingSource, even though its caption reads "帳票表示名". Whatever the user types in this box therefore ends up in the abbreviation field, and the real print display name is never shown or edited through this form. This looks like a copy-paste slip from another text box on the form that really is meant for the abbreviation. The fix is to point the binding at the data member that holds the print display name, which I take to be "PrintDspName". I'm keeping the existing Binding form and its formattingEnabled flag, and only changing the member name. I'm not hand-wiring values in code-behind, because every other field here uses designer data binding.

Before I make the change I need to confirm that the data source behind bindingSource really exposes a column or property called "PrintDspName". If it doesn't, WinForms throws an ArgumentException when it resolves the binding. I also need to check whether another control still binds to "略称". If none does, the abbreviation is no longer editable on this form and may need a control of its own. A test should load a record, check that the box shows the print display name, edit it, save, and confirm that only that field changed and the abbreviation stayed the same.